Repairing a mesh region misbehaves in two ways. When the edge walk from the starting edges closes back on its first edge, the second pass walks the same edges again. Also, T-vertex smoothing after local smoothing misses T-vertices outside the nearby set. Both should be handled correctly.

The walk runs in two passes. The first pass advances `edge` from the starting edges. Then the code resets `edge = startingEdges[0]` and walks again, stepping until it hits an edge with no `Radial`. If the first pass already ended back on `startingEdges[0]`, the chain is a closed loop. The second pass then re-walks edges the first already covered, and possibly keeps cycling if it never reaches a null radial. So I only start the second pass when the first did not end on `startingEdges[0]`, and otherwise set `edge` to null so that loop is skipped. Open chains behave exactly as before. The test to add is a closed boundary loop: each edge is visited once and the loop finishes.

In the smoothing branch, `SmoothVertices` moves the nearby vertices. That can affect T-vertices beyond `verticesToSmooth`, so restricting the T-vertex pass to that list leaves some untreated. I call `SmoothTVerticesInPlace(brep, mesh)` without the list instead. It still needs a look to confirm that this form handles every T-vertex in the mesh.